When editing an existing entity such as a bank in the add/edit/view entity form and picking a new position for it, the saved order should reflect that choice. If the third bank is moved to position 1, it must end up first in the list, and the other banks must move down one place while keeping their order relative to each other. Users rely on this order wherever the banks are listed.

In edit mode, frmEntidadAgregarEditarVisualizar offers a dropdown for the entity's position. Oddly, the control is named cboSimbolo; the reason for that name is unclear. I need the edited entity's SecuenciaEntidad to become the chosen position, and the other entities of the same type (bank) for that company to be renumbered around it. I still need to check how the save path handles sequences when editing. It probably either keeps the old sequence or writes the new one without shifting the rest, which would leave duplicate numbers or an unpredictable order. The fix belongs in the edit save logic, probably in SoporteEntidades or wherever sequences are written. It should take the entity out of its current slot, insert it at the target slot, and renumber the others. Simply swapping with whatever entity holds the target slot would not work, because it breaks the rule that the others keep their order.

The edge case that matters most is moving an entity from the end to the very top, since every other entity has to shift. I write a test for exactly that. Sesion() sets up a company, which presumably already has one bank named "Banco". I add "Banco 2" and "Banco 3", open the form in edit mode on "Banco 3", choose position 1 and press btnAceptar. The test asserts that ResultadoDePantalla is OK and that ObtenerEntidades, ordered by SecuenciaEntidad, returns "Banco 3", "Banco", "Banco 2". Checking that exact order pins both the move and the preserved relative order of the others.